The rebates screen stays unusable from the main menu because converting a scanned invoice image into the PDF does not work with the iTextSharp build we use. The scanned or rotated images should end up in the invoice PDF, so the screen can be opened again.

Right now, when frmAbcRebates assembles the invoice PDF, it loads each image and rotates it 90 degrees when needed. It then passes the System.Drawing.Image plus ImageFormat.Jpeg straight into iTextSharp.text.Image.GetInstance. That overload depends on System.Drawing support in iTextSharp, and our build probably can't rely on it, which is likely why the menu entry in MdiPrincipal is still commented out. I'd rather hand iTextSharp raw encoded bytes, which every build accepts and whose format it reads from the header itself.

I'll do the encoding in a shared helper on Conexiones, ImageToByteArray, so other screens can reuse it instead of each writing its own MemoryStream code. I still need to check which format it saves in. It has to keep the rotation already applied to myImage, and it must cope with images loaded from formats like TIFF. The ScaleToFit and alignment logic stays as it is. The menu entry gets uncommented at the same time. A test should build a PDF from one portrait and one rotated landscape image and confirm both pages hold the image, scaled inside the page margins.